The purchase-result handler in LoginNet switches on bare item-type numbers (91, 92, 93) for G-Point, F-Point and ticket purchases. These magic numbers are hard to read and can drift from the shared item-type definitions. They should refer to the named item types so the meaning is clear and stays consistent.

Right now the switch in LoginNet compares against literals. 91 updates SharedData.stTeamInfo.iGPoint, 92 updates iFPoint, and 93 reads a count and loops over ticket entries. Nothing ties these numbers to Defines.E_ITEMTYPE. Other places in the client make the same comparisons, for example ShopPopupBuy checking _iItemType == 93. So a reader has to know by heart that 91 is the golden ball, 92 is game money and 93 is a ticket. I want each case label to use (int)Defines.E_ITEMTYPE.GOLDENBALL, GAMEMONEY and TICKET. A C# case label must be a constant, and casting an enum member to int is one, so this compiles and keeps the switch on the int read from the packet.

Converting the packet value to the enum and switching on that would be a larger change to the parsing path, so I keep the int switch. The one real risk is that the enum values differ from 91, 92 and 93. I still need to confirm GOLDENBALL is 91, GAMEMONEY is 92 and TICKET is 93. If any differ, purchases would silently fall through. Any test should show that each purchase response still updates the same field as before.